The services tests have no coverage of the round leaderboard flow from start to finish. A round's score should be posted to Facebook, merged with the friends' scores and the filler fake entries, and then shown in the round's leaderboard popup in the right order, with the player's own row and the "me" button visible. Without a test, a change to any of these steps can break the popup without anyone noticing. Also, the Facebook menu setup in these tests currently needs an extra frame before the login state has settled, and one test works around that by hand.

The Facebook() helper in the tests builds the menu listener, wires in its references, and steps the engine once by 0.1 before returning. The logged-in test then steps again itself before checking GetFacebookLoginStatus and the login and logout buttons. So one step is probably not enough for the menu to reach a settled state. Every test that uses the helper would have to remember the extra step. I'll move that second Engine.Step(0.1f) into the helper and drop it from the logged-in test. Any caller that relied on seeing the menu after exactly one frame still needs a look, but the existing assertions seem to check settled state.

The new test starts by seeding the fake SNS. I add a friend, Ann, with id "7". I give her a stored score of (5 << 20) + 2000, which packs the round into the high bits and the points into the low bits, and I mark the player as logged in. Then I build the popup hierarchy by hand. The hierarchy has a scroll view, a single template row with a FacebookUserTabLBController whose name and points labels are UILabels, and a FacebookLBPopUpController. That controller gets its ScrollView, an inactive meBtn, and the template row as the only entry in friendsRankTab. Building it this way keeps the test independent of any prefab.

The trickiest part is which round gets posted. After a win at map node 10, RoundId moves on to 11, and the results row posts for SelectedRound - 1. So I set RoundId to 11, call PostScoreOnFacebook(game.SelectedRound - 1, 1500), and assert that the player's stored value is (5 << 20) + 1500. That pins down both the packing and the node-to-round mapping, which probably lands node 10 on leaderboard round 5. Posting with the current RoundId would be off by one, and this assertion would catch it.

Next I set RoundId back to 10 and call OnEnterProgressionMap, which should fetch and merge the scores. Filtering facebookScores_fullLB to round 5 should give six entries: the player's own entry with 1500, Ann's entry with 2000, and four with bIsFake == 1. Checking the own entry through bOwnData and Ann through userId keeps the test from depending on list order. It also makes sure fakes are added alongside real friends, not in place of them.

Last, OnEventStationPressed opens the popup, and I run the engine for 0.3 so any coroutine that fills the rows can finish. friendsRankTab should grow from the single template to six rows. Sorted by score, Ann sits fifth, so I check her name label and her points formatted through GetFormattedNumber(2000). The sixth row should be "Local Player", presumably the fake SNS player's name. meBtn should now be active, because the player's own row is on the board.